The tests should start the game the way a first-time player does, with no save file on disk, not by wiping PlayerPrefs through the deletion calls. The ad test must still begin with remove-ads off and leave it off afterwards, so later tests in the same run are not affected.

Right now `Game.Start` calls `PlayerPrefs.DeleteAll` once per test run, guarded by `m_ExitCode == null`, before it feeds "tick 60" and "quit" to `Program.Main`. The ad test also calls `DeleteKey("REMOVE_NO_KEY")` both before and after it runs. That is a clean slate made through the API rather than a truly fresh save. I want `Game.Start` to remove the `PersistentData` directory under `AppContext.BaseDirectory` when it exists, so the Player boots with no stored prefs at all. I'd probably rather the tests not lean on the deletion calls here, so I'll stop using `DeleteKey`.

That makes the ad test's opening delete redundant, because the run now starts without the key, as long as no earlier test sets it. I still need to check that. For cleanup I'll write `SetInt("REMOVE_NO_KEY", 0)` instead of deleting the key. I need to confirm that `AdManager.Init` reads 0 as "not removed". The test should still pin down three things: the interstitial waits for its interval, `IsRemoveAD` survives a fresh `AdManager`, and nothing leaks into later tests.